Code that works with a group's members asks for each member's kind under several names: Member, Item, MemberObject, MemberObjectType and MemberObjIndex. The group class only answers to MemberClass, so those callers do not build. Callers should be able to read and set a member's kind under any of these names and get the same value as MemberClass, with no second copy of the data that could fall out of step.

Today cGroup exposes the kind of each member only through the indexed MemberClass(Index) property, which takes and returns an EnumObjectSelect. The member's object number is kept separately under MemberObjNum. Parts of the project refer to the member kind under other names, probably because different editions named it differently, and those references resolve to nothing on cGroup.

I could rename every call site to MemberClass. But there are five different spellings, and I'd rather not touch a lot of calling code while other files are already being reworked. So I'll add five indexed read/write properties on cGroup. Each getter returns MemberClass(Index) and each setter assigns to MemberClass(Index). I'll route through the MemberClass property rather than its backing store so that any logic in MemberClass stays the single path, and all the names share one storage. Each gets a short summary saying it is the same as MemberClass. Item is an ordinary property here, not a Default one, so it doesn't change how a cGroup is indexed.

Edge cases follow from forwarding: an out-of-range Index behaves exactly as it does for MemberClass, and the values stay typed as EnumObjectSelect, never the Integer used by MemberObjNum. The name MemberObjIndex is easy to confuse with MemberObjNum, so I'll check that the callers using it really mean the kind and not the number. A test should set a value through each new name and read it back through MemberClass, and the other way round, for more than one index.